The menu-and-host tests keep their own private helper for answering every modal box with its default button. It duplicates the shared one-shot message-box answerer in the program-run test support, and the two already differ in which forms they pick and in what order. I want one shared way to auto-answer either the next box or every box, so that all tests handle dialogs the same way.

Today `AnswerNextMessageBox` starts a 100 ms timer. On each tick it walks `Application.OpenForms` newest first and finds a modal form that has an `AcceptButton`. It records the form's text, reading Mono's `msgbox_text` field when that exists, then stops the timer and clicks the button. The private `AnswerModalBoxes` helper in `MenuAndHostTests` does the same thing but never stops the timer. It also walks forms oldest first, clicks every matching form in one tick, and requires `f.Visible`. I'll move the shared body into a private `AnswerMessageBoxes(everyBox)` and expose it through `AnswerNextMessageBox` and a new `AnswerEveryMessageBox`. The timer stops only in the one-shot case.

I keep newest-first ordering with `Exit For`, so each tick clicks at most one box. A box raised from inside another dialog is the one waiting, and clicking the older owner first could act on the wrong form. I also add the `Visible` check from the test helper, because a modal form that is closing or hidden would otherwise be counted and clicked again. In every-box mode, a cascade of boxes is then handled one per tick. `OpenEveryNode` switches to `ProgramRun.AnswerEveryMessageBox()`, and its per-node box counting should still work. The timer is never stopped in that mode, which is what the old helper did too. A test should show that the one-shot mode answers exactly one box and that the every-box mode records each box's text in order.